When a move buff bought in the shop carries the knight to its stage, the town's buttons, such as the shop button, come back on screen while the knight is already playing that stage. They should stay hidden for the rest of the run, because the player is in a stage, not in town.

Today the run test for a move buff ends with the knight on stage 2, no longer on auto and alive. It then expects "UI Root/Town/ShopButton" to be on the screen. That expectation encodes the current behaviour: once the buff's automatic carry finishes, the town's play buttons are brought back, probably by the same path that restores them after an ordinary return to town. That is wrong here, since the knight is now playing a stage. I still need to find where the end of the carry restores the town UI, and make it leave that UI hidden while a stage is underway.

In the test I rename the case and invert the final assertion. Rather than checking only for ShopButton, the test should assert that nothing under "UI Root/Town/" is on screen, so that no town button can slip back. The checks on Stage, _isAuto and LIFE stay as they are. That way the fix does not break the carry itself.